In the chicken power GUI script, SetPowerMaterial and Wiggle take a bool argument named "which". The name doesn't say what true means. Callers and readers have to open the body to learn that true turns the effect on. The parameter should be named so its meaning is clear at the call site.

SetPowerMaterial picks superPowerActive when its flag is true and defaultMaterial otherwise, then assigns that material to every renderer in allRenderers. Wiggle plays every tween in wiggles when its flag is true and pauses them when it is false. Both methods call the flag "which", which sounds like a choice between two named options rather than an on/off switch. Renaming it to "on" makes each call read naturally. The behaviour stays identical; it is purely a rename inside each method.

I'll leave the redundant inner checks in Wiggle as they are. Each loop tests the flag again even though the outer branch has already decided it. Collapsing that would be a separate cleanup, and I want this step free of any behaviour risk. The signatures keep their bool type and position, so positional callers compile unchanged. Any caller using a named argument "which:" would break, so I still need to search the project for that. There is no new behaviour for a test to pin down; a compile check is enough.